Each test environment redirects Mono's per-user registry store into its own temporary home folder, but it throws away the open registry keys without saving them. Any registry values a test has written but Mono has not yet saved to disk are lost. When the environment is disposed, the store is left pointing at a folder that is about to be deleted. I want pending registry writes kept, and Mono's registry state fully released when the test environment goes away, so that later tests do not inherit stale or dangling state.

Right now the constructor reaches into Mono's internal Microsoft.Win32.KeyHandler type through reflection. It sets the static user_store field to Home/.mono/registry and clears the key_to_handler and dir_to_handler hashtables. Mono probably keeps key values in memory per handler and only writes them out on flush or at process exit, so clearing those tables discards anything a previous environment wrote and never persisted. Dispose does nothing with the registry. It just deletes Folder, and user_store still names a path under that deleted folder for whatever runs next.

I'll move this logic into a private shared helper that takes the store path, and call it from both places. The constructor passes the new path. Dispose passes Nothing before deleting the folder, which should make Mono fall back to its default location lookup. Resetting the store is probably not enough on its own, because data would still be lost. So the helper first walks dir_to_handler.Values and calls KeyHandler's Flush instance method on each one. I look that method up with public and non-public binding flags because its visibility is not certain. After flushing, it clears both tables and only then sets user_store, so the flushed data goes to the old store and not the new one. If the type isn't present, for example on .NET Framework, the helper returns early, as the current code already does.

There is one edge case. Flushing in Dispose writes into Folder, and Folder is then deleted, so those writes vanish anyway. That is harmless. A test should write a registry value in one environment and dispose it. It should then check that no handler tables remain populated and that a new environment starts with an empty registry under its own home.